When a second connect-progress view model replaces the first, the overlay keeps the same ConnectProgressView instance. Its storyboard does not start again, so the animation stays frozen or finished for the new connection. The progress animation should restart for every new progress view model, forwards or backwards as that view model asks.

Today ConnectProgressView binds IsAnimationReversed to the view model and starts its storyboard from OnLoaded, which runs only when the view loads. The overlay presenter probably reuses the loaded view and only swaps its DataContext when the next progress view model arrives. Loaded never fires again, so nothing restarts the storyboard and the reverse flag is never read again. I could recreate the view for each view model, but that is the presenter's job, and the view can handle it itself. So I will listen for DataContextChanged and, when the view is already loaded and the new context is not null, run OnLoaded again. I will post that call at Loaded dispatcher priority so the IsAnimationReversed binding has updated before the storyboard is picked.

The IsLoaded check stops the storyboard from starting twice on the first load, because Loaded already handles that case. The null check skips the teardown case. OnLoaded gets a null event argument, so it must not read that argument; I need to confirm it doesn't. The doc comment on IsAnimationReversedProperty should say the flag is also read when the next view model arrives. A test should swap the DataContext on a loaded view to a reversed view model and check that the backwards storyboard runs.